Two test classes each carry their own private helper for getting the id of a medical device by dropping its token file, and they disagree on when to drop it: one checks whether the token file is still on disk, the other whether the agent already knows the serial. Another test class keeps its own copy of the JSON POST helper. The tests should make medical devices known in one consistent way from the shared agent fixture, so that every test behaves the same and the helpers cannot drift apart again.

In this test class the private Device(model, serial) helper builds the path "site/ServiceMonitor/outbox/" + model + "-" + serial + "_token.json" and writes "{}" there if that file does not exist, then returns agent.DeviceId(serial). The config file tests in another class have KnownDevice, which does nearly the same thing but decides differently: it drops the token only when PartnerConnectSA.SerialNumberExists(serial) is null, and it writes the file through that class's own Drop. So two helpers answer the same question and disagree.

The file-existence check is the weaker test. A missing token file does not mean the device is unknown. If the agent picks the token up and it leaves the outbox, which is probably the case, Device writes it again on every call even though the serial is already registered. That makes the agent do extra work during tests that also watch the outbox and operation states. Asking the agent's serial cache whether the serial exists is what "already known" means, so the shared version should use that check. A file that is still waiting in the outbox is covered too: the serial is not yet cached, and writing "{}" again just overwrites the same pending file.

I will put a single public MedicalDevice(model, serial) on the agent fixture, next to DeviceId and the other shared helpers, and have it use the SerialNumberExists check. Every call site here switches to it: the CSM, PMP and RV700 devices in the download-config, configuration and log-request tests, and ConfigPollPassed. I could have turned the local Device into a thin wrapper, but then the other class would still have its own variant. The fixture is the only place both classes already depend on. Inside the fixture I will write the token with File.WriteAllText to the same relative outbox path Device uses now, since Drop belongs to the other test class and is not available there. Whether Drop does anything more than a plain write still needs a look, so that the config file tests do not quietly lose something.

Alongside this, the fixture's Post gets an optional HttpClient argument that falls back to Http. The registration tests can then drop their private static Post copy and call agent.Post with the other agent's client. RegisteredChild stops being static so that it can reach agent. Once no call site is left, KnownDevice in the config file tests also goes.

A few details need care. The log-request test builds file names from the model string, for example "RV700-5003_logrequest.xml" and "Connex Spot Monitor-5002_logrequest.xml", and two expected names even use the device id in place of the model. None of that depends on the helper, only on the id it returns, so it should not change. The serial numbers across classes stay different (40xx in the config file tests, 50xx here), so sharing the cache check does not make one class reuse another's devices by accident. The outbox path is relative, so the helper still relies on the tests running from the same working directory as before.

The existing tests are the check. All download-config, configuration and log-request cases here, including ConfigPollPassed with serial 5012, should keep reaching the same statuses and files. The config file tests and the device-move test should pass with the shared Post taking the other agent's client. A device used twice, like PMP 5001 in several tests, must resolve to the same id without a second token file being written once the agent knows it.